Mapping rows are looked up by an id built from two oids joined as strings with nothing between them. That makes pairs like 12 and 3 collide with 1 and 23, so a lookup can return the wrong row. Each distinct pair of values should produce its own id.

GetID builds a key by appending each value's ToString() to a StringBuilder with nothing in between. The mapping code passes OidValue and data.OidValue and uses the result to index knownRows_. Because nothing marks where one value ends, the concatenation is ambiguous. Oids 12 and 3 give "123", and so do 1 and 23. A cached MappingRow can therefore be returned for the wrong pair. The existing comment even spells out this collision.

A plain separator would only be unambiguous if no value's text could contain it. I can't promise that for every object passed in. So I prefix each value with its length and a colon, e.g. "2:121:3". That decodes uniquely whatever characters the values hold, empty strings included. The ids change format, so anything that stores or compares them should probably get a look, though knownRows_ appears to be an in-memory cache. The comment needs updating too. A test should check that (12, 3) and (1, 23) give different ids, and that the same pair always gives the same id.